Arc geometry in the window-frame code gives wrong answers. Asking an arc whether a point lies on it cannot tell points above its centre from points below, so a half circle "contains" points on the opposite half. Cutting an arc with a straight line returns crossing points that are not on that line. Intersecting two arcs starts from the wrong centre, and it can produce NaN when the circles just touch. Frames with curved parts are built from these results, so they come out wrong. All three operations need to give correct points.

The point-on-arc test first checks that the point's distance from mCenterPoint matches the radius. It then compares angles taken with AngleTo against the positive X axis. AngleTo only returns values in [0, π], so the offsets that add π never fire. A point at angle θ and one at −θ get the same value, and for the half circle from (0,−1) to (0,1) about the origin, (−0.6,−0.8) fails just like (0.6,−0.8). Swapping in a signed angle such as Atan2 would still leave the wrap at ±π and the question of which way the arc runs. Both have to be handled in the ordering test.

I'd rather use a test that avoids angles entirely. Once the point is known to be on the circle, it is on the arc exactly when it lies on the same side of the start-to-end chord as the arc's middle point. MiddelPuntOpBoog already supplies that middle point. Two 2D cross products against the chord give the side, and comparing their signs settles it. This works for arcs shorter or longer than a half circle, and the arc's direction doesn't matter. The end points sit on the chord, so I accept anything whose cross product is within threshold of zero. That tolerance is in squared-length units rather than length, so it scales with chord length. Probably acceptable here, but it's worth knowing. The fix relies on MiddelPuntOpBoog returning the true middle of the arc, which probably deserves a look.

In the line–arc intersection, lDirDist appears to be the foot of the perpendicular from the centre to the line. The two crossings lie lDist either way from that foot, along the line. The code steps along lDa instead, and the comment even says it goes along the arc chord direction, not the line. That is backwards. Both branches that handle two crossings have to step along the line's own direction, lEa − lSa normalised, and the comment should say so.

In the arc–arc intersection, lY comes from √(lRadiusA² − lX²). The comment says it is clamped at zero for tangent circles, but it isn't, so rounding in the touching case yields NaN. It needs a Math.Max with zero. The base point on the line between centres is measured from lCa. Since lX pairs with lRadiusA, it presumably belongs to this arc's centre, so the base should be mCenterPoint, stepping against lIntersect. I'll check the direction of lIntersect again against a worked example before settling the sign.

No callers should need to change. Containment and intersection keep their signatures and only return different points or answers. The later filtering of intersection points through containment will now reject points that used to slip through on the wrong half.

A test should pin down the reported case: the right half circle from (0,−1) to (0,1) about the origin must contain (0.6,−0.8) and must not contain (−0.6,−0.8). For the line fix, the quarter arc from (1,0) to (0,1) cut by the line from the origin to (2,2) should give exactly one point, at (√0.5, √0.5). That covers both the crossing position and the containment filtering. Two touching circles, checked for a finite intersection point, would be a useful further test for the clamp.